The contract criteria code writes bare numbers (3 for subcontractors, 4 for joint ventures) into the tipo field when it builds rows to save. Readers have to guess what each number means, and a typo would file a criterion under the wrong grid. These values should be named consistently wherever criteria are built or filtered.

When this form builds the save list in _listContrtCriterios, it creates ContratosCriteriosActualiza objects with tipo = 3 for subcontractor rows and tipo = 4 for UTE rows. The loading side splits the same list with matching bare literals. Licitación and formalización use 1 and 2, subcontractors use 3 and joint ventures use 4. Nothing ties the writer to the reader except the numbers happening to agree. I am putting these in a Tipos.TipoContratoCriterio enum with Licitacion, Formalizacion, SubContratista and UTE. I cast to int at each use because tipo stays an int, and that keeps the stored values as they are.

A named constant class would also work, but the enum groups the four kinds and matches the Tipos.* style the project probably uses already. The member values must stay 1 to 4 exactly, or existing rows land in the wrong grid. The other form's combo loading and its Where filters need the same treatment so both sides agree. A test should round-trip one criterion of each kind and check that each comes back in the right grid.